The chat messages page has no test covering typing notifications in either direction. We need coverage showing that typing into the message box tells the PBX that our extension (1000) is typing, and that when a colleague (1001) starts typing, the page shows a localized "is typing" line naming them and then clears it after a while. This matters because typing indicators easily stop working when the chat view model or the localization wiring is refactored.

The test helper `MessagesPage` builds a `ChatMessagesPageVm` from the harness doubles and always passes `PresenceHarness.Keys` as the localization service. That is fine for tests that never look at localized text. A typing indicator test has to compare the displayed string exactly, though, and it needs to see both the resource key and the format arguments, such as the colleague's number. So I give the helper an optional `ILocalizationService text` parameter that falls back to `PresenceHarness.Keys`. Every existing call then keeps its current behaviour.

In the test I substitute `ILocalizationService` so that `GetString` returns the key followed by the comma-joined arguments. The expected indicator then reads exactly "t_IsTyping/Text 1001". I open the chat, activate the view model, call `SetArguments` with the profile and chat id, and wait for `HasNumber`. For the outbound side I call `SetInputText("on my w")` and poll the fake PBX's `_pbx/chat/{id}/typing` endpoint until it reports `["1000"]`. I poll with `Until` instead of asserting once because sending is probably throttled or scheduled, so it may not happen right away.

For the inbound side I POST to the same endpoint with `?from=1001`. I wait for the indicator to show the formatted text, then wait again for it to go back to an empty string. That pins down that the indicator clears itself, not just that it appears. Whether the fake PBX actually supports GET and POST on this typing path still needs checking. So does whether the expiry timer fits inside the `Until` timeout, because the scheduler from `Doubles` might be virtual.